When a new employee is created, the pay type and holiday pay type are left empty. The user has to choose both by hand, and the record can be saved without them. A new employee should start on the first configured pay type and the first configured holiday pay type.

Right now the new-employee factory builds an Employee through NewObject and fills the Login child via DataMapper.FillChild. It sets nothing for PayType or HolidayPayType, so both start blank even though the base settings define the allowed values. Pay types are stored under base code group AD and holiday pay types under AE, and VarObject.g_BasInfo.GetBASDList returns the rows for a group. I'll take the first row of each and copy its BAS_CODE into the field.

I'm using FirstOrDefault, which needs System.Linq, instead of indexing the list, because a database can have no rows in a group. In that case the field should just stay empty rather than throw. I should check that GetBASDList never returns null, since that would still throw. A test should create a new employee and check that PayType and HolidayPayType equal the first AD and first AE codes.